A new combined device protocol created with a first module comes out empty: the module passed in is ignored, so the caller has to add it again. Creating one with a module should give it a protocol for that module. Passing ModuleId.None should still give an empty protocol.

Today NewCombinedProtocol builds a CombinedProtocol from the name only and never uses the module argument. Its documentation calls that argument the "first module id", yet the object it returns has no protocols. The fix belongs inside NewCombinedProtocol: when module is not ModuleId.None, call AddProtocol(module) on the new object before the name lookup and slot handling. Leaving callers to add the module themselves would keep the parameter meaningless. ModuleId.None is the natural way to ask for an empty combined protocol, so it should add nothing, and the parameter documentation should say so.

The test creates one protocol with ModuleId.IMP and one with ModuleId.None. It then reloads the list; nothing is saved to the device, so the list is read back as it was. It checks that the first holds exactly one protocol whose ModuleId is IMP, and that the second holds none. What replacing an existing protocol of the same name does with its modules probably deserves a look separately.